The routine that runs the default-configuration update script creates PowerShell instances and never releases them, so each run leaks runspace resources. Both the execution-policy instance and the script instance should be cleaned up on every run, including when the script throws.

Right now the method calls PowerShell.Create() inline to run "Set-ExecutionPolicy Unrestricted" and drops the result right away. It also creates a second instance, ps, which runs executarAcps.ps1 from the atualizacoes-configuracoes-padrao folder under conf.diretorioScriptsImplantacao(). Neither is disposed. PowerShell implements IDisposable, and an undisposed instance probably keeps its runspace alive until finalization. That adds up if the update routine runs often inside a long-lived process.

For the policy call, a using block is the simplest fit, since the instance is only needed for that one line. For ps, its creation and use already sit in a try/catch that logs e.Message through GravarLog.LogToFile. I'd rather add a finally that calls ps.Dispose() than restructure that block. I still need to check that ps is declared outside the try, and whether its creation can fail before assignment, which would make the finally hit a null. A test should confirm the catch still logs when the script throws and that disposal happens on both paths.